Two parsing faults in the inline image reader corrupt content streams. When image data has an 'E' just before the closing "EI", the end marker is missed and reading runs on. Also, when an unknown token is turned into a literal operand, that value is dropped before the next operator can use it. Both should be parsed correctly.

When scanning inline image data for the end marker, on an 'E' not followed by 'I' the reader writes the 'E' and then unconditionally reads and writes the next byte. If that byte is itself an 'E', it gets consumed as data. So a sequence like "EEI" never sees its "EI" and the scan runs past the real end. I only consume the following byte when it is not another 'E', so the loop comes back round and tests that 'E' as a possible start of the marker. A test should feed data ending in 'E' right before "EI", and also a run of several 'E's, and check that the bytes come out intact and the scan stops at the marker.

For operators the dispatcher does not handle, the non-positive branch calls WriteOperator(). The code after that clears the operands, which throws away any literal that WriteOperator() just pushed. My fix is to return right after that call so the shared clear is skipped. WriteOperator() then clears the operands itself in its else branch, after WriteOperation(name), so emitting a real operation still clears them. I am updating the comment to match. A test should check that a literal-producing token survives as an operand of the next operator, and that unknown named operators still leave no stale operands behind.